Text and attribute references with centred or middle alignment import in the wrong place. Their alignment point is taken from the insertion Position, not from the entity's own AlignmentPoint. The anchor then lands where the text's Position happens to be, which is not where the text sits in the drawing. Only left-aligned text should reuse Position. Every other alignment should keep its real alignment point so the text lines up as drawn.

In the text conversion, after m_Alignment is set from DataConversionTools.ConvertAlignment(HorizontalMode, VerticalMode), three cases copy the converted insertion Position into m_AlignmentPoint: acAlignLeft, acAlignMiddle and acAlignCenter. The attribute reference conversion does the same with m_TextalignmentPoint. For left text that is right, because Position is the anchor. For centred and middle text, though, the anchor is AlignmentPoint, and Position is only a derived start point. Copying Position there moves the anchor. I will narrow both conditions to acAlignLeft alone, so middle and center fall through to the converted AlignmentPoint like the other non-left alignments. I will also fix the comments in both places. Special-casing center to compute a midpoint would only rebuild data the entity already carries.

For the test, I add a DBText on layer Topo with HorizontalMode=TextCenter, Position=1,1,0 and AlignmentPoint=3,1,0. The two points differ, so a regression would show (1,1,0). I match "Alignment=\w*Center AlignmentPoint=(3,1,0)" with a regex rather than an exact string. I am not sure exactly which name ConvertAlignment gives TextCenter with the default vertical mode, and the regex tolerates that. Middle alignment and attribute references probably deserve their own cases later.